The test helper that seeds TestRecord rows does it with a hand-written INSERT statement. If the TestRecord schema or the production insert path changes, this copy silently drifts. Tests should create records the same way the application does, so fixtures stay in step with production behaviour.

Right now AddTestRecord builds its own SQL through Execute, with positional "?" placeholders. It hard-codes the column list (Updated, Who, AssemblyUID, TestUID, Pass, ValueResult, TextResult), Pass as 1, and TextResult as an empty string. That is a second, unchecked definition of how a TestRecord row is inserted. The typed dataset already has a TestRecordTableAdapter with an InsertTestRecord query, so I'll call that instead and pass the same values: updated, sWho, nAssemblyUid, nTestUid, Pass 1, dValueResult, and "" for the text result.

I'll add a using for Mpdb.MpdbTableAdapters. One thing still needs a look: the adapter's connection string has to resolve to the same test database that Execute targets, otherwise the fixtures end up somewhere else. I also need to check that InsertTestRecord's parameter order and types match these arguments, particularly that Pass accepts an int. A test should confirm that a record added this way can be read back with the expected assembly, test, value and Pass flag.